Component groups in the project tree look like generic components instead of folders, and the placeholder node for a still-loading component no longer fits the current tree node base-class API. Groups should show as folders, with primary and secondary groups looking different, and the loading placeholder should build and behave as before.

ComponentTreeNode picks its icon from ComponentGroup or SecondaryComponentGroup depending on isSecondary. I want the groups to look like folders. The primary group gets Folder_Packages_Closed and the secondary region gets Folder_Normal_Closed, so the two kinds stay visually distinct. The recursive Create call for GroupData.SecondaryRegion passes true, so only the nested group gets the plain folder. I keep the existing ImageIndex values rather than adding new ones. Whether the old group entries are still referenced anywhere else still needs a look.

LoadingComponentNode derives from ProjectItemNode and sets Location, Text and Icon, and overrides IsSelectable. I move it onto ProjectNodeBase, which probably uses ItemPath, ShortName, Metadata and MatchesSource for those same roles. The values stay the same: the item's UniqueID as the path, the key plus " (loading...)" as the label, and the Package image. MatchesSource still returns false so the placeholder never matches a source item. A test should confirm the placeholder's label and path and that it never matches anything, plus the icon for each group kind.